The Excel game-import handler in the admin ajax code has naming that misleads whoever reads it. The per-row counter is called errCount even though it counts every row read and is used to report which row failed. A local filename is read from the upload and then never used. The catch variable is named v. I want these names to say what they hold, with the unused local gone. Import behaviour and the messages users see must not change. This is part of a wider naming tidy-up across the admin ajax handlers.

In InsetData, errCount starts at zero and is incremented at the top of each row's try block. It is then used as the row position in two messages: the platform/play validation failure, and the format-error catch. So it is really a 1-based row number, not a count of errors, and anyone scanning the code might think it tallies failures. Renaming it to rowNumber makes both messages read correctly. The arithmetic and the format strings stay exactly as they are. In ProcessRequest, filename is assigned from fulImport.FileName and never used afterward. GetExcel(context) works out the file path on its own. The outer catch names its exception v, unlike the ex used in InsetData's catch.

I am only renaming and deleting a dead local, not restructuring. Moving the counter increment or changing the message indexing would change what users see. One thing to watch when dropping filename: reading fulImport.FileName could throw if fulImport were null. The check just before it appears to write "网络错误。" and return in that case, though I should confirm that check covers null. If it does, removing the read changes nothing. The sibling handlers are getting the same treatment: jobpayType becomes result, sitedomain becomes apilist, m becomes balance, and zcScore/csScore become zcMoney/csId. They should stay consistent with this file.

There is no logic change here, so a test only needs to pin that the output is the same. An import with a bad platform id on row N should still report row N. A malformed cell should still give the exception message plus the same row. A file that throws in ProcessRequest should still write the exception message. The project should also still compile, with no stray references to the old names.